The trade-and-mission tests repeat themselves. The objective check for the clerk's parcel job and the biscuit-tally check each live in their own test, and each repeats the same setup: start in game, go to the station, talk to the clerk. The parcel test then walks the same path a second time. The class also clears the game's global objective list in its constructor. That is a workaround that holds only for this class.

I'd like each player flow walked once, with its rules checked where they happen. The header comment should describe the jobs in that order. The suite should be shorter and read like a player's session.

Right now the class has three tests that retrace each other's steps. The parcel test starts the game, teleports to the station, talks to the clerk, takes the job, chooses "Checking in." and collects the pay. CompletesMissionObjectives does the same up to the check-in and then asserts the objective details. BiscuitRules starts the game, goes to the station, talks, and offers the biscuits only to check two counters. The dialogue test already picks "Care for some Fluffy Biscuits?" and checks the clerk's answer. So every assertion BiscuitRules makes could sit right after that choice, and every assertion CompletesMissionObjectives makes could sit inside the parcel flow, between accepting the job and asking for pay.

I'll merge them that way. In the dialogue test, after the clerk says he will take ten, I'll assert that PlayerCrew_BiscuitsSold stays 0 and that BiscuitsSoldIndividualTotal reaches 10. The rule explaining this moves into the comment there: biscuits sell only from a biscuit crew's ship, but the crew member's own tally counts the offer anyway.

In the parcel test I'll keep the clerk instance that ToStation returns, so I can wait for the MissionEndPrefab marker on it later. Right after "NEW MISSION ACCEPTED" I'll check the open state. There is a single PLMissionObjective_Custom with ScriptName "check_in" and the hub-clerk text, it is not completed, m_ObjectivesAreCompleted is false, and the pay line is not offered. After "Checking in." I'll check the completed state:
- the AttemptCompleteObjective RPC went out for "check_in"
- IsCompleted and GetAmt of 1
- IDIsCompleted("check_in")
- the "OBJECTIVE COMPLETED" warning
- the check-in line is gone and the pay line is offered
- the marker appears within the StandUntil budget of 300

The existing level, XP and payment checks then follow unchanged. This puts J72 where it belongs, in the middle of J70. The header comment should say so: "finish (J72, its objective) and get paid", with J71's supply run last.

The constructor calling PLMissionObjective.ClearObjectives goes too. It was there because the game clears that list only at game over and the tests share a process. A reset inside one test class is the wrong place for that, though. Another suite's galaxy test now drives the same parcel job through RPCs, including AttemptCompleteObjective for "check_in". So objective state can leak in from other classes, and a constructor here would not protect against that. The reset has to belong to each run, not to this class. I need to confirm that GameRun, or whatever starts each program, gives it a clean objective list. Otherwise the new assertion that the objective starts out not completed, and the IDIsCompleted check, could pass or fail depending on test order. That ordering question is the main edge case, and I'll check it before I rely on it.

I also thought about keeping the separate tests and pulling the shared setup into a helper. I decided against it. The file is organised around a player's flow, and the header says the tests run jobs "the way a player does them". Checks placed at the moment the state changes read better and run the game fewer times. The cost is that one failure now hides later checks in the same flow. For a linear session that is acceptable, since later steps depend on the earlier ones anyway.

What the merged tests must pin down is the order: the objective is open with no pay offered, then completed with pay offered and the marker shown, then the payout. For biscuits, they must pin down that the crew total and the individual total diverge. Each test still ends with Assert.Empty(run.Errors).